X and Z day reports go to the receipt printer, but no test checks what they actually print. Rows can be cut or pushed out of place, for example a long date and time value. A test should confirm that both reports print their rows, such as the VAT lines, payment totals and change float, through the CUPS-PDF queue.

The receipt-printing tests in this class already find the text of a new PDF in ~/PDF. PdfsNow lists the PDFs that exist before printing, and PrintedPdfText waits up to 30 seconds for a new one that shows a given text. Both are private, so a test in another class cannot reuse them. I want a report test elsewhere that prints an X report and then a Z report and checks the rows in each. It should reuse these helpers rather than copy the polling logic, so the simplest step is to make them internal. Everything stays in the same test assembly, and nothing else about them changes.

The new test also needs its own CUPS queue name, so the helper that sets up the receipt printer should take the queue as a parameter, with ReceiptPDF as the default. The report layout probably needs fixing too. Row values should span the full width and the page should be laid out at the printer's 72 mm. The test should assert the organisation number, each VAT row, the cash and card totals, and the change float, in both reports.